Picking photos or attachments on the equipment screen can crash the app if the user leaves the screen while an upload is still running. The result handler checks that the fragment has an activity only once, at the start. The later progress-bar, preview and list updates still assume the activity is there. The "select file from local storage only" message is also shown from a background task instead of the UI thread. Leaving mid-upload should never crash the app, and every message and view update should run on the UI thread.

Right now OnActivityResult checks `Activity != null` once, after a successful result. It then starts several `Task.Run` blocks, one for each case: inspection-result picks (multiple or single), attachment picks and camera captures, and front and back panel images. Inside each block it calls `Activity.RunOnUiThread` before and after awaiting an upload helper such as `Photo_InspectionResult`, `Photo_multiple`, `Camera_multiple`, `Photo_single_front` or `Photo_single_back`. The comment above the guard says every later step goes through `Activity.RunOnUiThread`, so nothing runs without an activity. That is only true at the moment of the check.

The cause is timing. The awaits inside the background task can take a while. If the user navigates away in that time, the fragment is detached and `Activity` becomes null. The next `Activity.RunOnUiThread` after the await then throws a NullReferenceException on a worker thread. The upload helpers in the other file do the same thing when they post `NotifyDataSetChanged`, `DisplayRecylerView` and the panel label and close-button updates, so they need the same treatment. Separately, the `Snackbar.Make(...).Show()` calls in the else branches, hit when no local path can be resolved, run directly on the background task. The comment there even admits this. Touching views off the UI thread is wrong whether or not the activity is still alive.

My fix is to make every post-guard call `Activity?.RunOnUiThread`, and to wrap each of the four Snackbars in `Activity?.RunOnUiThread(() => Snackbar...Show())`. I also need to rewrite both comments: the guard comment should say that a step finishing after the user has left drops its view change, and the Snackbar comment should say it now goes through RunOnUiThread. Other approaches are possible. I could capture `Activity` in a local at the top, but that keeps posting to an activity that is finishing and updates views that are no longer shown. I could re-check `Activity != null` around each block, but that leaves the same race window between the check and the call. Adding a cancellation token would mean changing every helper's signature. The null-conditional reads `Activity` at the moment of each call, which fits the existing structure with the least churn.

I should be clear about what this does not change. The upload awaits themselves are not conditional. `Photo_InspectionResult` and the rest still run to completion, and the list additions and panel object assignments still happen off the UI thread. Only the view updates are skipped once the activity is gone. In the front and back else branches, `imgFrontPanel = null` and `imgBackPanel = null` still run on the worker thread after the Snackbar is queued, so the field is cleared whether or not the message is shown. Each `?.` is evaluated separately, so the progress bar can be made visible and then its hide step can be dropped. That is harmless, because the view belongs to a detached fragment.

The lambdas still capture `pbImages`, `rlMain`, `imgFront` and the other views. If the activity survives but the fragment's view has been torn down, those references may be stale. That probably needs a separate look, but it is not the crash being fixed here.

Tests should cover three things. First, start each kind of pick, detach the fragment while the upload helper is awaiting, and check that no exception comes from the continuation. Second, with the fragment attached, confirm that the progress bar, previews and recycler still update as before. Third, resolve a path to empty and confirm that the Snackbar appears without any complaint about being off the UI thread, and that `imgFrontPanel` or `imgBackPanel` still ends up null.